Unlocking the game camera zoom has no effect: once a level or script locks the zoom to a value, the camera stays at that zoom forever, even after the unlock call. Calling unlock should hand control back to the camera's normal per-frame zoom, while a lock should still hold its value. Without this, scripted zoom moments leave the camera stuck for the rest of play.

Today `LockGameZoom` just writes `GameZoom`, and `UnlockGameZoom` has an empty body. In the unpaused update, the goal zoom always starts from `gameZoom`, is raised to `CamInfo.gameZoomMin` and the level minimum, and `zoom` lerps toward it. On the first unpaused frame, `zoom` jumps straight to `gameZoom`. Nothing tracks whether a lock is active, so the last locked value is used indefinitely, and "unlock" is a no-op. The camera already has `zoomBase` for the frame, probably computed earlier in the same update, and that is the natural value to follow when no lock is in force.

I'll add a lock flag that `LockGameZoom` sets and `UnlockGameZoom` clears, and in the update I'll pick `gameZoom` when locked and `zoomBase` otherwise. That chosen base then goes through the same minimum clamping and lerp as before. The first-frame snap should use the same base, so an unlocked camera doesn't snap to a stale locked value. That snap still skips the minimums, as it does now. I'm keeping `GameZoom` writable on its own rather than overloading it to mean "locked", since other code may set it directly. Whether `zoomBase` is kept current every frame still needs checking. A test should cover four cases: lock then unlock returns the goal to `zoomBase`; a lock holds its value while `zoomBase` changes; the minimums still apply in both modes; and the first unpaused frame snaps to the right base.